When the configured SQL query gives its table an alias, as in "SELECT * FROM items i WHERE i.price > 0", the barcode look-up and the advanced search qualify their columns with the table name instead of the alias. That breaks both features. They should use the alias when one is present, and the table name otherwise.

Today both the barcode look-up and the advanced search find the first "FROM" in the configured query and take the first word after it, which is the table name. They then qualify the barcode column, or the search columns, with that word. If the query aliases the table, "items.barcode" beside "FROM items i" is probably rejected by the database, so the look-up and the search fail. The existing comment even says "Items" is used for "FROM Items i", so it describes the problem rather than avoiding it.

I'll use one case-insensitive regex after FROM in both places. It captures the table name and an optional following word, which may come after AS, as the alias. A negative lookahead stops keywords such as WHERE, JOIN, ORDER, GROUP, LIMIT and UNION from being read as an alias. This keeps "FROM Items WHERE ..." falling back to the table name. The test should set an aliased query with a WHERE on the alias. It should then check that the barcode look-up finds M-1 without going offline, and that the search returns Remote Milk and not Remote Bag without showing the offline info.